On a phone set to French, the game mixes up decimal commas and dots. GPS values and map bounds read from track files can be misread, and the "guide me to the start" maps link gets commas inside its coordinates. Players in a decimal-comma locale should get correct positions and a working link. On-screen numbers should still follow their locale.

Today several places format or parse floats with the current culture. StringUtility's concat joins floats with plain string conversion, and its reverse uses float.Parse, which already carries a comment admitting that a decimal-comma locale misreads what concat wrote. GPSMap reads the map bounds and factors with culture-sensitive float.Parse. Map.routeToStartConfirmed builds the maps URL by concatenating latitude and longitude, so under fr-FR the comma separator between them becomes ambiguous. I'll pin every machine-facing conversion to CultureInfo.InvariantCulture: saved strings, track files and the URL. I'll leave the displayed coordinate text alone, since French players should see "46,2020". Forcing the whole app's culture to invariant would be simpler, but it would also change what players see.

To test this I need a way to run a test under fr-FR and restore the previous culture afterward. An xunit BeforeAfterTestAttribute does that. The map-guidance test should then assert the comma form on screen and the dotted URL. The online progression test, which round-trips saved values, should run under French too.